The code that slices a Texture2D into a grid of sprites is hard to read. It uses the names clampHeight and clampWidth for what are really row and column counts. I want clearer naming so the slicing logic reads plainly, with no change in the sprites it produces.

Today the slicing code divides Height by the requested height and Width by the requested width. It stores the results in clampHeight and clampWidth, sizes the sprite array as their product, and walks y over the first and x over the second. For each cell it calls CreateSprite at x * width, y * height and holds the result in a temporary before putting it in the array. The word "clamp" suggests bounding a value. What these numbers really hold is the number of rows and columns in the grid, so I am renaming them rows and columns. I am also writing CreateSprite's result straight into createdSprites, because the newSprite temporary adds nothing.

This is only a readability pass. The integer division, the row-major order, the index increment and the early null return above all stay as they are. The same naming cleanup is also going into the entity and interpolator code elsewhere. An existing test should still pin the sprite count and order for a texture whose size is not an exact multiple of the cell size, since leftover pixels get dropped.